The row-loading loop in this business-object class keeps its helper readers in local variables named Controller_e, SensorType_e, Pin_e and ParPin_e. The underscore-and-suffix names clash with normal C# local naming and say little about what each reader holds. ParPin_e is the worst case, because it actually reads the row's Theme. We want these locals to use ordinary camelCase names that say what each one holds, in line with the cleanup across the other business objects. Nothing about how rows are loaded should change. This is purely for readability and consistency.

The loop builds a Controllers reader and a SensorType reader once, each with the "%" pattern, and reuses them for every row. Inside the loop it creates a new FilPin reader and a new ParPin reader on every pass. Each reader is then read from a column of the DataTable row, and its Fields, or the id and name taken from them, are copied into _Fields. The locals carry names like Controller_e and ParPin_e. The suffix explains nothing. The ParPin one is named after its type, not its role, even though it is read with TypeOfPar.ThemeStyle and fills _Fields.Theme.

I'm renaming the locals to controller, sensorType, pin and theme. For the ParPin instance, a type-based name would repeat the "what" without the "why". Naming it after the field it fills makes it clear it is the theme lookup. The renames are case-sensitive and don't collide with the Controllers, SensorType or FilPin type names. They also don't collide with the _Fields.SensorType member, since that is always reached through _Fields. This matches the style I'm applying elsewhere in the same pass, such as sensor, sensorType and gauge in the neighbouring classes.

Behaviour stays the same. The readers are built where they were built before. The Read calls get the same column values, including the Convert.ToInt16 of the Theme column used as a position. The same fields are copied. The existing comments about "%" fallback values, the unboxing casts and the Theme index still describe what happens, so I leave them as they are. I'm not touching the loop's error behaviour here. That is separate from this rename, and any change to it should be handled on its own.

A test should load rows through this path and check that Controller, SensorType, Pin and Theme come out exactly as before. The cases to cover are a row whose Controller or SensorType lookup misses, which keeps the "%" values, and a row with a valid Theme value. A clean build, plus a search for any leftover references to the old local names in this method, should confirm the rename is complete.